The campaign caching test builds the media server's base address by hand, reading DORVILIO_API_URL and stripping the API path. The new player tests need the same address, so it should come from one place in the test support instead of being recomputed in each test.

Right now the caching test reads DORVILIO_API_URL from the environment, strips "/index.php/api/" to get the server root, and then builds the expected cached file names. Those names are a dot, the lower-case hex MD5 of the media URL (the "/media/blank.mp4" and "/media/banner.png" paths), and the file extension. The module initializer in the test support sets that environment variable when it starts the stub AdServer, so the test support is the natural home for a shared ServerAddress property. The player tests being added alongside will probably want the same root.

I'm making it a property that reads the variable on each access rather than a field captured once. That way it can't go stale or depend on when static fields get initialized. The test already pulls in the support members with using static, so it can just write ServerAddress. The property has to return exactly what the inline expression returned. Otherwise the expected MD5-based names would change, and the comparison against the files in the 1001 campaign folder would start failing.